In OptionSystem, the local variable that holds the camera's world width in Init is named "height", and the unit vector that places options around the circle in CreateOptions is named "eularAngle". Both names describe something they are not, which misleads anyone reading or changing the layout code. The names should match what the values are, with the behaviour left exactly as it is.

Init computes orthographicSize * 2 * Screen.width / Screen.height. That is the visible world width, not the height, and the comment above it already says so. Yet the result lands in a variable called height before being divided by 2.2 to get radius. In CreateOptions, eularAngle starts as Vector3.up and is rotated about Vector3.forward by angleOffset on each step. It is a direction vector scaled by radius and added to centerTrans.position, and never an Euler angle. I am renaming them to width and direction. These are purely local names, so nothing outside these two methods refers to them and no other file needs touching.

The arithmetic stays as it is. That includes the integer-division gap and the amount-zero throw that the comments already note; fixing those would be a separate behavioural change. Because this is a rename only, a test should pin down that behaviour is unchanged. Radius should still equal the world width divided by 2.2, and CreateOptions should still return options at the same positions for both even and odd counts, where the even case starts offset by half an angleOffset.